The in-game debug console reaches too far. A script can `set` any static field from anywhere, for example flipping `PersistentData.IsPlayerAdmin` while no screen is up. It can also `call` arbitrary engine methods. The console should act only on what the current screen presents. Reaching into hidden state with no screen open should answer with an error instead of quietly changing it.

The test scripts that lean on that reach need to keep working: the menu jobs that stand in for a buddy's client, join a match, or check admin chords, and the settings check across restarts.

Several of the menu job tests drive the game through `Run` scripts that poke at state no screen shows. The buddy-profile test sets `PersistentData.ThePlayerStatus` to RespawnMode with `set`, then clears `PersistentData.ServerIP` and `ServerPort` the same way. The log-upload loop sets `Matchmaker.ForceServerSelectedTrue` from the script before `JoinGameNow`. It also leaves the match with `call UIHandler.LoadMenu`. Once the console refuses writes that no screen backs, each of these lines would come back as an error and the tests would fail for reasons unrelated to what they check.

These are `SceneTest`s running in the same process as the game, so the direct fix is to assign those statics in C# rather than route them through the console. I split each script around the assignment so the order holds. The IP and port are submitted first, then the status is set, then `SaveCustomizationForClient` and the wait run. `ForceServerSelectedTrue` is set before the join script. For leaving the match, I keep the Ctrl+Alt+L key chord in the script, because that chord is what the test exercises. I then call `UIHandler.ReturnToMenu()` directly and follow it with a `wait 1` so the menu settles as before.

I considered an alternative: keeping the scripts and giving the console a back door for tests. That would defeat the point, since the console would still reach hidden fields. Setting state in code also makes it plain which parts of the setup are test scaffolding and which parts are UI the player could actually drive.

The settings test is different. `Player` talks to a separately started game, so I can't assign anything in process there. It only reads, though. It calls `QualitySettings.GetQualityLevel`, which is probably the kind of arbitrary engine call the tightened console turns away. I switch it to `get QualitySettings.level`. The expected transcript changes to match the echoed command: "QualitySettings.level" followed by "2", then the `Screen.fullScreen` line and "False". I still need to confirm that the console's reads reach that property.

The new behaviour needs a pin. In the admin-chord test, right after piloting "player" and "boss", no screen is up. That is the moment to assert that `set PersistentData.IsPlayerAdmin true` returns text starting with "error". I place it before the check that the chord reads False and that no "X debug pressed" has been logged. If the write had slipped through, those later assertions would also be misleading, so the order guards both. I match only the "error" prefix so that the exact wording can change without breaking the test.

The other edits in this change remove or rehome tests in `MatchTests`, `MenuTests` and `PlayerTests`, and add a WebRTC test to `PlayTests`. None of them shares setup with this file, so nothing else here needs changing. The remaining `Run` lines in this file still use `call` on UI handlers and `get` on visible objects. Those probably remain allowed, but I'll run the whole class to catch any I've missed.